The game scanner's notification code raises its events through fields with opaque one-letter names such as n. That makes the GameUX and Steam discovery paths hard to read and review. These paths should refer to the game-found event by its public name, GS_GameFoundNotify, with behavior unchanged.

In the GameUX and Steam discovery loops, the code checks a field called n for null. If it is set, it logs a "Found Notification" line and invokes n with the new signature and EventArgs.Empty. Nothing in these paths explains what n is, but it is probably the backing delegate of GS_GameFoundNotify. The other scanners (BattleNet, uplay and the generic path) are moving to that name as well, and the same kind of renaming is happening for j, k and af. So I will make these two call sites check and invoke GS_GameFoundNotify directly and leave the log text and arguments as they are.

This only compiles if GS_GameFoundNotify is a field-like event declared in this class, or a field with that name. I still need to check the declaration and remove n, so that no stale references remain. A test should subscribe to GS_GameFoundNotify, run a scan on a mocked Steam or GameUX source, and assert the handler receives each new signature. A second test should confirm that having no subscriber does not throw.